In the group and edge validation code in BondAnalytics, the list of samples read from an extent or axis is held in a variable named `uUs`. That name says nothing about what the variable holds. It makes the sample-details checks and the axis weighting condition harder to read and review. Give it a descriptive name so the code reads plainly. Behaviour, messages and control flow must stay exactly as they are.

In both the group check and the edge check, the code reads a `List<Sample>` by member name through `Cloner.GetPropertyValue`, using `StringTable.SamplesPropertyName()`. The group check reads it from `d.Extent` and the edge check from `d.Axis`. Each check logs an error if any sample has null `Details`. In the edge path the same variable also gates whether the axis adds its own tree: the axis value must be at least 1e-06 and a sample list must have been found. Everywhere the list is called `uUs`, an opaque name whose meaning is unclear. A reader has to trace the assignment to learn it is the sample list. Related files are getting the same treatment, with names like `typesByCategory`, `thumbnail` and `joule`.

I'll rename it to `samples` in both scopes. The two declarations live in separate blocks, so reusing the same name cannot clash. In the edge block I must update all three uses: the declaration, the null/Details check, and the later `>= 1e-06 && ... != null` condition. Missing that last one would either fail to compile or silently bind to something else. Nothing else changes. The casts, the null handling where a missing list skips the details check, the logged messages and the early `return null` all stay the same. No behavioural test is needed beyond the existing ones still passing. A quick build confirms no stray reference to `uUs` is left.